When incoming Bluetooth packets arrive while a processing pass is running, some are lost. They land after the pass has taken its snapshot but before the list is cleared, and are discarded without ever being parsed. Every received packet should be parsed, because dropped packets mean missing measurements.

The processing pass iterates over incomingData under accessLock. It then takes accessLock again, separately, and calls incomingData.Clear(). The existing comment already admits the flaw: packets appended between the two lock sections are wiped without being parsed. I want to keep the two-lock structure rather than hold one lock across all of parsing. Parsing probably does real work and may raise events, and stretching the lock would block the producer. So I'll count how many packets the pass handles, stored in parsedPackets right before the foreach. Afterwards I remove only that many from the front with RemoveRange. New arrivals are appended at the end, so they stay queued for the next pass.

There is one edge case. The list may have shrunk in the meantime, either because a disconnect's pass consumed it or because a session reset emptied it. So the count to remove must be capped with Math.Min against the current Count. Otherwise RemoveRange would throw. If the device is null, parsedPackets stays 0 and nothing is removed.

A test should append a packet during a pass and check that the next pass parses it. Another should empty the list mid-pass and check that no exception is thrown.